The enemy tests only check the last enemy in each level. Where a level has two enemies, the first is clubbed away, but nobody asserts that it hurt the hero, that it is gone, or that the enemy bar showed its hits. To make up for this, the suite also lists each first enemy on its own, which makes the list longer and runs those levels twice. I want each enemy in a level checked in full, with the redundant single-enemy cases dropped, without losing the air monster's patrol check or the crow's no-bar rule.

Today `EnemyHurtsTheHeroAndDiesToTheClub` splits its comma list into names and hands them all to `Fight`. `Fight` runs `Club` on each name but keeps only the last `(hurt, bar)` pair. The test then asserts on the last name alone. It checks that `GameObject.Find` returns null, that the hero lost at least 1 life, and that the bar showed hits unless the enemy is the Crow. That is why the theory carries rows like "Level_B_001", "BlueOrc" next to "Level_B_001", "BlueOrc,Hedgehog": the single row is the only place BlueOrc's own hurt and bar get asserted. The same goes for Boar, EvilMage, AirMonster and SpearMonster.

The cleanest fix is to move the assertions to where each enemy is fought. `Club` already holds everything needed for one enemy: the name, the hero's starting `life`, and the `shown` flag. It also already asserts the StrongMonster leap. I'll make it assert that the enemy is gone, that `life - hero.Life >= 1`, and that `shown` equals `name != "Crow"`, and have it return nothing. Once it does all of that, the wrapper that folded results into one tuple has no purpose left. So one private `Fight(string name)` replaces the pair, and the test loops over the names itself. I could instead return a list of tuples and assert on all of them in the test. But that splits the per-enemy facts away from the code that gathers them, and the StrongMonster check already lives inside, so keeping all of it inside is more consistent. `Fight` was public with `params`, so other tests in the file may call it with several names; those calls still need a look and would have to loop too.

With every enemy checked, the single-enemy rows for BlueOrc, Boar, EvilMage, AirMonster and SpearMonster add nothing and can go. That touches one edge case. The air monster's patrol check is guarded by `enemies == "AirMonster"`, which only matches the single row. Without that row, the wait-900 check that its x stays within 5 and 15 would quietly never run. The guard has to test `names[0] == "AirMonster"` instead, so it runs in the "AirMonster,Crow" level before any fighting starts.

The Crow still dies at the first blow with no bar, and the `name != "Crow"` comparison covers it wherever it appears in the list. The kill-count assertions against `NKilledMonster` and `Achievements.Kills` stay after the loop and still compare against `names.Length`.

What the tests should pin down after this is that every listed enemy, not just the last, hurts the hero and dies to the club, with its bar behaving as expected. They should also pin down that the air monster's patrol bounds are still checked in its level, and that the kill totals match the number of enemies.